The event-filter settings control in the connector builds its map from event codes to checkboxes using an event-code type separate from the one the data services use for event documents. Having two definitions of the same fiscal events means they can drift apart, and names like `CCe_NFe` or `Cancelamento_CTe` no longer match how the rest of the system refers to these events. The mapping should use the data-services event enumeration, so that each checkbox still selects exactly the same numeric event codes as before, including the boxes that cover several codes.

Right now the checkbox initialisation fills `_eventCheckBoxList`, a `Dictionary<short, CheckBox>`, by casting members of `EventCode` to `short`. The names mix Portuguese and English (`CCe_NFe`, `Encerramento_MDFe`, `PreenchimentoDfe`, `TransportPayment`, `EffectivePayment`) and don't consistently say which document family an event belongs to. Several checkboxes are deliberately shared. NF-e, CT-e and certificate cancellation all map to `chkCancelamento`. Both correction-letter codes map to `chkCartaDeCorrecao`. NF-e and CT-e EPEC both map to `chkEPEC`. The comment on the cancellation checkbox spells out that ticking it gathers every code mapped to it.

The dictionary is keyed only by the numeric value, so what matters is that each `(short)` cast produces the same number as today. I want the keys to come from `EventEnum` in `JalvaTec.eForms.DataServices.XmlData.DocumentObjects.Events`, since that is probably where the event documents themselves are typed. I'll bring it in with a using alias named `EventCode`. That keeps every reference in the method readable and leaves the rest of the file alone, instead of rewriting each line with the full enum name or adding a namespace import that might collide with whatever `EventCode` resolves to today. One thing still needs a look: if a type called `EventCode` sits in an enclosing namespace of this control, name lookup could find it before the alias, and the alias would silently lose.

Mostly this is a rename from the old member names to the family-prefixed ones in `EventEnum`. Examples are `CCe_NFe` to `NFeCCe`, `Cancelamento_CTe` to `CTeCanc`, `Encerramento_MDFe` to `MDFeClosing`, and the long Portuguese extension-request names to `NFeRequestOfExtensionFirstTime` and its siblings. Some renames are less literal and need care. `TransportOperationConfirm` becomes `MDFeOperationConfirm`, `NonOccurrenceWithAdvancePayment` becomes `NFeNoSupplyWithAdvancePayment`, and `EarlyPaymentImportALCZFM` becomes `NFeImportALCZFM`. Likewise `DeliveryReceipt` becomes `NFeDeliveryReceipt`, while `ComprovanteEntrega_CTe` becomes `CTeDeliveryReceipt`. Mixing those two up would quietly swap which document type a box filters. For each pair I need to confirm the numeric values really match rather than trusting the names.

A handful of names I expect to keep as they are: `Cancelamento_Certificado`, `CCe_Certificado`, `CTeServiceDeliveryInDisagreement`, `CTeCancelServiceDeliveryInDisagreement`, `NFeFinancialConciliation`, `CancelByPhysicalNonOccurrence`, `NFeUpdateEstimatedDeliveryDate` and `PaymentEventLinkingAMDF`. The compiler will tell me whether `EventEnum` actually has them. If it doesn't, I need its equivalent, not a new member invented here.

There is a runtime edge case the compiler won't catch. If any two of the new members share a value, `Dictionary.Add` throws when the control initialises. A value that differs from the old enum would also make a saved configuration point at a different checkbox. The shared-checkbox entries also have to stay shared, because otherwise the cancellation, correction-letter and EPEC boxes stop collecting all their codes. Other code that still uses the old `EventCode` type is outside this file. It probably keeps compiling, but it would be worth checking whether that type is still needed at all.

A test should build this mapping and compare it against a fixed table of expected numeric codes per checkbox. That pins down that cancellation resolves to the NF-e, CT-e and certificate codes, that correction-letter and EPEC each resolve to their two codes, and that no key is duplicated. Asserting the full set of `short` keys equals the set produced before the switch is the simplest guard against a silent renumbering.